When View Data is paused and the user clicks back into the page, for example on Refresh, the page's Enter handler restarts live updates. The pause is lost and the displayed values change on their own. A paused view should stay paused until the user presses Play.

In the page-enter path, when Blank = 1 the code runs FSUIPC_Defaults and then calls btnPlay_Click(Nothing, Nothing) without any condition. The play handler probably clears DataPaused, starts Timer1 and swaps the Play, Pause and Refresh buttons. Later in the same handler there is a guard that enables Timer1 only when DataPaused = 0. The comment there claims the pause is respected, but when Blank = 1 the unconditional play call has already cancelled the pause, so on that path the guard has nothing to protect. I'll wrap the btnPlay_Click call in the same DataPaused = 0 check and rewrite the comment to say that a paused view stays paused.

I could instead just set the timer and leave the play call alone. But the play handler also changes which buttons are visible, so skipping it when paused is the cleaner fix. The RefreshData branch is left unchanged. A test should pause, raise TabPageView_Enter, and then assert three things: Timer1 stays disabled, Play and Refresh remain visible while Pause stays hidden, and the raw label keeps its paused value.